The comments in the chart area-format record class refer to members by short names such as rwu, rxc and rxe, but the code itself calls GetGradientSourceKind, IsVisible and IsAutomatic on the area-format source. A reader cannot tell which call a comment means, so the documented byte layout and branch rules are hard to check against the code. The comments should name the members the code actually uses, with no change in behaviour. The same mismatch appears in several other chart rendering files and should be fixed there too.

The record writer fills Payload from a pi.AreaFormatSource. WriteAreaFormat returns early with the automatic default when _info.IsVisible() is false. When there is no color and IsAutomatic is false, it cycles the palette index from 32 modulo 56. At the end it sets bit 0 of byte 8 from _info.IsAutomatic(). WriteInvertedAreaFormat does not stop early when the source is not visible, and it forces byte 8 to 4 in some branches when flag is true.

The code is right, but the comments describing it say rxc, rxe and rwu, and those names appear nowhere in the calls. That breaks the link between prose and code exactly where precision matters: which flag guards the early return, and which one drives bit 0. The fix is to replace each stale name with the method it plainly refers to. rxc is the guard on the early return, so it becomes IsVisible. rxe is the condition on bit 0, so it becomes IsAutomatic. For byte 4 in the class summary, the name becomes GetGradientSourceKind, which I take to be the call that fills that byte; I should confirm this against the body before committing. I am not changing the wording of the rules or the numbers: flags 9, index 77, (32 + 30) % 56 = 6, and 0xFFFF for a hairline all stay as they are.

The same cleanup belongs in the other chart files that have the same problem. In the gridline, column, axis, bevel and line-series code, comments use names like aate, aasp, aapa, aasu, jux, juy, jwl, ytv, yoi, zdi, zcw and ywb for calls that now read IsAutomatic, IsVisible, GetHeight, DrawLine, Style, Stroke, Width, GetChartArea, IsEmptyRectangle, ToLogValue and GetIndex. Since only comments change, no behaviour test is needed. A build confirms nothing else moved.